The evaluation intro screen crashes when Android recreates it from saved state, for example after the app was killed in the background. It gets its learning activity or exam as a one-shot hand-off that is already cleared by then, so building the view model throws. A recreated screen with nothing to show should close quietly. Opening the screen fresh without either object should still fail loudly. Both the Droid and DroidX versions need this.

Today CreateViewModel reads UserLearningActivity, then UserExam, from AndroidStateActivity.Instance. It builds EvaluationIntroViewModel from whichever is set and nulls that slot so no later screen picks it up. If neither is set it throws. The first launch consumes the hand-off, so a later recreation always finds both slots empty and hits the throw. I could save the objects into the Bundle, but that means making the business models parcelable, which is a much bigger change. I could drop the throw, but then a real programming error on a fresh launch goes silent. So I only relax the throw when the instance is being recreated, which savedInstanceState != null tells me.

CreateViewModel has no access to the bundle and is probably called from base.OnCreate. So I record the flag in a field before calling the base. Then, inside the non-crash branch of OnCreate, a null ViewModel means Finish() and return before SetContentView, so no views are bound to a missing model. When IsCrashEncounter is set, OnCreate skips the new null check entirely. If a recreated instance still finds a hand-off object, it builds the model normally. The DroidX copy needs the same change, and the CreateViewModel doc comment needs updating. Tests should pin three cases: a fresh launch with no hand-off still throws; a recreated launch with no hand-off finishes without inflating the layout; and a hand-off object, when present, is consumed and cleared.